Several local names in the SID analyzer do not match what they hold. A map list built for the whole bit-field parameter is named as if it were about an enable bit. The loop variable in the bit-field lookup is called a bit field, though it is a map entry. Readers are misled about what the bit-field conversion checks. The names should say what the values are, and behaviour must not change.

In the bit-field check's Convert, the code first runs the base conversion. It then builds a one-element list from GetBitFieldMapData("") and converts it through a NotCalculatedParameterCheck. The comment right above says the entry with an empty SubName describes the whole parameter and is converted as a non-calculated numeric value. Yet the list and the check are called enableBitMapData and enableBitCheck, which suggests a single enable flag. I'll rename them to wholeParameterMapData and wholeParameterCheck so they match the comment. GetBitFieldMapData loops over MapData with a variable named bitField, but each item is a ConversionElement whose TargetParameter.SubName is compared with the requested name. I'll call it mapEntry, which also keeps it apart from the BitFieldDescriptor bitField used in the loop over GetFields.

I am only renaming locals, not splitting or reworking methods. That keeps the change safe to review, and the constructor arguments, the call order and the null return when MapData is null or nothing matches all stay the same. Related files need the same kind of tidy-up, such as misleading local names in the calculated-parameter factory and wrong doc comments in the descriptor lookup. No new tests are needed, but the existing conversion tests should still pass, which confirms nothing changed.